In the notepad, choosing "Yes" to save unsaved text on New or on closing, and then cancelling the save dialog, still clears the text or closes the window, so the work is lost. Cancelling the save dialog on a plain save should change nothing either. After opening a file, Save should write to that file and not to one saved earlier. After New, Save should ask for a fresh file and not overwrite the last one. The tests need to cover these cases so they do not come back.

The tests so far cover a single modal window per action. New and close with Cancel on the "尚未保存" prompt keep the text and the window. A first save writes to a chosen file. A second form that saves to copy.txt does not touch opened.txt. None of them answer "Yes" on the prompt and then cancel the save dialog that follows, and none cover opening or starting a new document after a file has already been saved.

The cause is in the form. `HoldText` returns nothing, so the New handler clears the box and the closing handler calls `Application.Exit` whether or not anything was saved. On the form side, `HoldText` is going to report whether it saved, those callers will check it, and the dialog file names will be reset on New and on Open. My part is the tests. They need two modal windows answered in order from one action: first the message box, then the save dialog. The existing `Ui.Answer(answer, action)` stops after the first new window. So the helper gets an overload that takes the action first and then one answer per window. It hands each new topmost window that it has not answered yet to the next answer. The old signature just forwards to it, so the existing calls stay unchanged.

The tests should pin down the following. New, then "Yes", then Cancel leaves "草稿" in the box. Close, then "Yes", then Cancel leaves `main.Visible` true. A save that is cancelled leaves "one", and the next save still asks for a file. On the second form, opening opened.txt and saving "five" writes opened.txt while copy.txt keeps "four". Then New, "six" and a save with a chosen file write new.txt and leave opened.txt at "five".

There is one edge case. After New, that last save must show a dialog. If it went straight to an old path, nothing would answer the helper and new.txt would not be written, so the assertion on new.txt catches that. The close test keeps `text.Modified = true` from before. Whether the later close checks still behave after a cancelled save probably needs a look, since the handler resets `i` in that branch.